In the master maintenance view model, the private CollectionViewSource field is named mToolCollection, although it holds maintenance records, not tools. The name misleads readers into thinking it is a copy of tool-screen code. It should get a name matching what it actually holds.

The view model in ToolControlGUI.MasterTools.MasterMaintenances builds an ObservableCollectionRange of WcfMasterMaintenance items. Inside the UI-thread initialization, it wraps that collection in a CollectionViewSource and exposes the view as MaintenanceCollectionView. The backing field is called mToolCollection, probably a leftover from a similar tools view model. Nothing is wrong functionally, but the name contradicts both the item type and the public property it feeds, and it makes searches for "tool" code turn up this maintenance class.

I'll rename the field to mMaintenanceCollection so it lines up with MaintenanceCollectionView. The field is private, so only its declaration and the three uses in the initialization block change. Behaviour stays identical: the same Source assignment and the same View exposure. I should still search the class for any other reference to the old name, such as filter or sort setup further down, so the build doesn't break. A successful compile is enough verification, and no new test is needed.